In the Save Transducer Data export, the ";Tag Date" year is off by 90. A device holding 1/1/2020, which the editor shows as 2020, is written to the file with a year 90 higher. The exported report should carry the same year the editor shows.

Today the VALNOTRA315 export writes the tag date by joining day, month and message_data.tag_date.year + 1990. Because + binds tighter than &, the offset is added as a number before the join, and that part works. The fault is the offset. The stored year is counted from 1900, so 120 means 2020, but the code adds 1990. The file then disagrees with the TagDateyear field, which shows 2020 for the same device. The comment repeats the wrong offset with an example of 34 printing as 2024.

I'll change the offset to 1900 and correct the comment to say 124 prints as 2024. I'll leave the precedence alone, since the numeric addition is what we want. The sibling screens VALNOTRA310, VALNOTRA310ATEX and the one with the sw writer have the same line and need the same fix. VALNOTRA320ATEX is probably one of them and still needs a look. The export test should check, for each of those screens, that TagDateyear reads 2020 and that the file contains ";Tag Date ;1/1/2020".